The pet information panel is not a proper window today. Other screens, such as the VIP window and the pet mall, are opened and closed through the UI manager. This panel is not, so the close button only clears its contents and never hides the window. The pet scene is also never told that the window closed. On top of that, there is no way to reach the pet library, which lists the pet kinds under each attribute. The panel should open and close like the other windows, it should tell the pet scene when it closes, and it should let the player browse the library by attribute.

Right now `Pet_InfomationControl` derives from `NetMonoBehaviour`, so whoever opens it has to call `InitMyPetInfo` by hand. Its `OnClickCloseBtn` only calls `ClearInfomation`. Nothing hides the window and nothing tells the pet scene. The newer windows such as `VIPUI_Control` and `Pet_MallWnd` derive from `UIWnd`: they set themselves up in `OnShowWnd` and close through `UIMgr.HideUI(UIID)`, and `VIPUI_Control` tidies up in `OnHideWnd`. The pet mall also looks up a `PetScene` on `CSceneBehaviour.Current` and calls `CloseUIWnd(UIID)`. I want this panel to follow the same shape so the scene's view of which windows are open stays correct.

So I'll switch the base class to `UIWnd`. `OnShowWnd` will call `InitMyPetInfo` before the base call, which means showing the window always starts on the player's own pet. `OnHideWnd` will do the clearing that the close button used to do. The close button then only hides through `UIMgr`, and the cleanup runs on every hide, not just a click. The closing code that pokes the scene needs both null checks, because the window may be shown outside the pet scene. I'm copying the mall's block rather than factoring out a helper. I may factor it out later, but for now the two windows stay independent.

For the library, I'll add a serialized `Pet_Library` and an array of tab objects laid out in attribute order starting from 1. The library button activates the library and selects attribute 1. A tab click finds its index in the array and passes index+1 as a byte. An unknown tab gives -1 and is ignored. The library's close button clears it and deactivates it. `OnHideWnd` must do the same when the library is still open, otherwise stale entries remain the next time the window opens. The base class change also needs checking in the other places that open this panel: probably they call `InitMyPetInfo` directly or add the component expecting the `NetMonoBehaviour` base, and they should route through `UIMgr` instead. The prefab needs the new references and the button bindings wired up.

A test should check four things. Showing the window fills in the player's pet. Closing hides it and notifies a present `PetScene` exactly once, and closing without a current scene does not throw. Each library tab selects the attribute matching its position plus one. Hiding the window while the library is open leaves the library cleared and inactive.